This form code is hard to read in a few places. A local variable that holds a text box's ';'-separated tag record has a name that says nothing about what it holds. Elsewhere, a flag that records whether the PDF already carries signatures is misspelled. There is also a cast that does nothing and a temporary variable that is returned at once. I want these spots tidied so the names say what they hold, with no change in behaviour. The tag order, the stamper setup and the rendering must all keep working exactly as they do now.

In the field-building code, the text box's tag is built in a local called rbosTag. It holds either "Multiline" or "Singleline", then the tooltip, the locked flag, the field position, the page number, the bounds, kidIndex, alignment and fieldName, all joined by ';'. The prefix "rbos" is unclear and tells a reader nothing. The comment above it explains what the record is, so a name like fieldTag matches it. It is a plain local in one method, assigned in both branches and then stored in txtBox.Tag, so renaming it touches nothing outside the method. The record format stays exactly as it is, because other handlers index into it by position.

In the render path, this._innerpic.Image is assigned from this._hBMP with an explicit cast to System.Drawing.Image. I expect _hBMP is already a Bitmap or an Image, so the assignment compiles without the cast and the cast adds noise. I should confirm its declared type before dropping it. If it is a Bitmap, the implicit upcast is identical. The dispose-then-assign order and the size copy after it stay as they are.

The companion changes are the same kind. In the rectangle-saving routine the local isSignxed is misspelled and becomes isSigned. Its value still comes from whether _reader.AcroFields.GetSignatureNames().Count is above zero, and it is still passed to the PdfStamper constructor as the append flag. That keeps an already-signed document opened in append mode. The rectangle parser also builds a Rectangle into rec only to return it, so it can return the new Rectangle directly. I am deliberately not touching the regex, the int.Parse calls or the if/else that sets the flag. Collapsing that branch into one expression would be tidier, but it goes beyond a pure cleanup.

Nothing observable changes, so the existing behaviour is what to guard. A test should check that a generated text box Tag still splits on ';' with the tooltip at index 1 and the locked flag at index 2. It should also check that saving field rectangles on a PDF that already has signatures still produces a stamper in append mode, so the earlier signatures stay valid.